Each file upload currently builds a brand-new HTTP client and handler just to send the upload slices. When many files go up one after another, these clients pile up, and they are never disposed. This wastes connections and risks running out of sockets. Uploads should reuse one client for the lifetime of the Teams API object and still send the slices without the Graph token.

Right now the upload method in TeamsApi creates a fresh HttpClientRequestAdapter for every file. That adapter has an AnonymousAuthenticationProvider and an HttpClient from GraphClientFactory.Create over a new HttpClientHandler. Nothing disposes them, so every upload leaves behind its own handler and connection pool. The adapter holds no per-upload state: the upload session, stream and slice size all go to LargeFileUploadTask instead. So the adapter can be one readonly field on the instance, created next to _graphServiceClient and passed into each LargeFileUploadTask. I'm moving the comment about the pre-authenticated upload URL to the field, because that is where the anonymous-provider choice now lives.

I also thought about reusing the Graph client's own request adapter. That won't work here, because it would attach the bearer token to the pre-authenticated URL, and keeping the token off that URL is the whole point of the separate adapter. A static shared instance would also work, but an instance field keeps the lifetime tied to TeamsApi and is enough. Concurrent uploads sharing the adapter should be fine, since HttpClient is built for concurrent use, but it's worth a quick check that the Kiota adapter has no mutable per-request state. A test should confirm that two uploads in a row both succeed and that the slice requests carry no Authorization header.